The export action for scenario files opens a folder picker and copies every selected file into that folder. It overwrites existing files without asking and has no handling for errors. Until export is reworked, triggering it should do nothing at all: no dialog and no files written.

Today `ExportScenarioFiles` creates a `FolderBrowserDialog` and never disposes it. If the user confirms, it walks `lvScenarioFiles.SelectedItems`, resolves each item through `scenarioList[lvi.Tag.ToString()].ScenarioFilePath`, and calls `File.Copy` with overwrite set to true. That means files of the same name in the target folder are replaced silently. A missing source file, or a tag that is not a key in `scenarioList`, throws straight out of the method. Patching these one at a time would still leave behaviour that is only half right. So I'm emptying the method body and keeping the method itself, which means whatever calls it still compiles and runs as a no-op.

The caller is probably a menu item or button, and it will now appear to do nothing. I still need to check whether it should be disabled or hidden so users aren't confused. `ImportScenarioFiles` stays untouched. A test should pin down that invoking export with items selected shows no dialog and creates or overwrites no files.